The grids on FrmMonitor do not take the form's colours. On some platforms, Mono probably among them, the cells come out with the runtime's default text and background colours instead of the form's scheme. The cells should match the form so the monitor looks consistent and stays readable.

FrmMonitor builds two default cell styles, m_DefaultCellStyle and m_DefaultCellStyle2. Each gets a font plus a selection background and foreground (w_BackGroundColor3 and w_ForeColor2). Neither sets the normal ForeColor or BackColor. Unselected cells therefore fall back to whatever the grid or runtime supplies. On .NET that probably happens to pass through from the form. Elsewhere, Mono likely among them given the other Mono workarounds in this change set, it evidently does not, so the cells clash with the form.

The smallest fix is to set ForeColor and BackColor on both styles from Me.ForeColor and Me.BackColor. This copies the form's actual colours at the time the styles are built rather than a hard-coded value, so a later theme change on the form does not carry through on its own. The selection colours stay as they are. I should check whether m_ColumnHeadersStyle needs the same treatment; for now it is left alone. A test should open the monitor and confirm that unselected cells in both grids show the form's foreground and background colours while selected cells keep the selection colours.